The post layout border control does not work as it stands. Its static setup registers every dependency property under the control's own class name rather than the property's name, so the registrations collide and no binding or style can target a property by name. The border defaults use a corner-radius member and a thickness type that probably do not match the current border model. The class also declares its named elements by hand, which probably clashes with the fields the markup generates. Every property should register under its own name, the defaults should use the current types, and the control should build, load its markup and show or hide its metadata row.

Right now the static constructor of PostLayoutBorder passes nameof(PostLayoutBorder) as the name to every RegisterProperty call. That covers the border properties, the typographies, Columns, LineHeight, the icon properties, the visibility flags and the rest. Because RegisterProperty takes only a name, a type and an optional default and callback, every property probably lands on the same owner under the same string. The first duplicate would then fail during type initialization, and even if it did not, a XAML setter or binding could never reach a property by its real name. The same mistake appears in ProductDetailControl and CommentFormBorder, so I am treating it as a pattern across the project and not as a one-off.

My fix is to pass each property's own name, using nameof on the matching CLR property so a later rename stays in step. There are three exceptions. The CLR property for the active link background is named PostActiveLinkBackground1, and nameof would give the wrong string, so I write "PostActiveLinkBackground" as a literal to match the field. I also write "EmailImageVisibility" and "PdfImageVisibility" as literals. I am not sure a CLR property with exactly those names exists, and the Edit and Print variants are spelled "Visibilty", so nameof might not compile for the first two. That needs a look before I settle on literals.

The border defaults currently set BorderCornerRadius and build Core.Thickness with capitalised named arguments. I am switching them to BorderRadius and the framework Thickness with lower-case arguments, matching what ProductDetailControl now does. The default values stay the same: the outer border is 15 on every corner, the inner border is square at 0, the metadata content border is 5, and every thickness is 1. I am not changing the fact that each default is a single shared BorderProperties instance. That matters if anything mutates one in place, but it is a separate problem.

The class is partial and backed by markup, yet it declares RootControl, outerborder, metaborder, HeroImage, the labels, the images and the panels by hand. The markup compiler probably generates those same fields, so the two would clash. I am removing the hand-written region and relying on the generated fields instead. HeaderControl has the same duplicate block, and it also drops IStyleConnector. That file and any others need the same cleanup. I am also adding a public constructor that calls InitializeComponent, because without one the markup tree is probably never built.

MetadataVisibilityProperty passes MetadataVisibiltyChanged as its change callback. If no method by that name exists in any part of the class, the static constructor will not compile, so I am defining it to copy the new Visibility onto metaborder. I am keeping the misspelling so the existing reference still resolves. The callback fires only on a change, so the Collapsed default is never pushed to metaborder. Until someone sets the property, the row shows whatever visibility the markup gives it. If the value changes before InitializeComponent runs, for example through a style, metaborder could still be null. I should check whether a null guard is worth adding.

A test should construct PostLayoutBorder and confirm that the type initializer does not throw. It should look up the dependency properties by name, for example Columns, PostOuterBorder, EmailImageVisibility and PostActiveLinkBackground, and confirm each resolves to the expected field. It should also check that Columns defaults to 3, that the image flags default to Hidden, and that setting MetadataVisibility to Visible and back to Collapsed updates metaborder.Visibility each time.